Nothing checks that the module's equipment tally stays current as slots change. After a component is equipped, then replaced, and another slot is filled, the next tally should count only what is equipped at that moment. A regression here would silently misreport counts.

The existing tests in ModuleControllerTests drive the module through Base command lines and check CurrentContext, but none calls CreateEquipmentTally after a sequence of equips. The risk is that the tally is computed once, or built incrementally without handling replacement. A replaced slot would then keep counting its old component, or a later equip would not appear. I still need to look at how CreateEquipmentTally is built to know which of these is plausible. No production code needs to change for this; the job is to pin the behaviour down.

The test sets up two Component types, Gem and Laser, as items 201 and 202. It equips Gem into s0 of module 101 and expects exactly Gem = 1. It then puts Laser into s0 and Gem into s1, and expects Laser = 1 and Gem = 1. That single assertion covers three things. The replaced Gem must not be double counted, the new Laser must appear, and the second slot must be included. Comparing whole dictionaries also catches stale or extra keys.